Invocation targets written as "Name/GameObject.Method" reach a scene object itself, even an inactive one, instead of a component on it. Only components on active objects, or what the scene lookup resolves, should be reachable, so calls follow the same rules as every other target.

Today the target resolver treats a type name of "GameObject" as a special case. It returns the first object from Engine.Objects() whose name matches, without checking activeInHierarchy. Every other "Object/Type" target is limited to active objects and resolves to a component of that type. So a GameObject target can act on hidden parts of the scene, such as calling SetActive or other GameObject methods directly, which component targets cannot do. With no slash, className is "GameObject", objectName is null, and the branch probably never matches, so it already throws.

I could add the activeInHierarchy filter to that branch, but a GameObject target would still skip the scene's components and handlers. I'd rather drop the branch entirely. "Name/GameObject" then goes through the component search, where GetComponents<Component>() never yields the GameObject itself. The lookup finds nothing and raises the existing "no … in the scene" ArgumentException. Any callers or scripts that used GameObject targets still need a look and will have to name a component instead. A test should check that "X/GameObject.M" now throws, and that component targets on active and inactive objects still behave as before.